In the cheque-splitting form (frmCompChq), the installment total and the comparison with the amount due call a bare `CMoney`. That call should use the shared money rounding in `slCommun`, which the new settlement dialog also uses. Otherwise the form may not build cleanly, and totals may not round the same way as the rest of the till.

`GetTotal` adds the five installment fields `tbEch1` to `tbEch5` and rounds the sum with an unqualified `CMoney`. `CheckTotal` compares that total with `_montantInitial`, rounded the same way. The result is positive when more is entered than is due, zero when they match, and negative while some amount is unallocated. The unqualified name leaves the choice of rounding function to whatever the form's imports make visible. With the new till files importing several Syvoza namespaces, that resolution is probably ambiguous or points at the wrong helper. I qualify both calls as `slCommun.CV.CMoney`, which is exactly what `frmReglComp.Reste` already does.

I prefer full qualification over adding a module import. An import could clash again if another `CMoney` becomes visible, and the explicit name keeps this form's rounding identical to the settlement dialog's. Both sides of the comparison must go through the same function, or cent-level equality breaks. A test should split an amount into installments summing exactly to it and expect 0, then one cent short and one cent over, expecting negative and positive. Other bare `CMoney` calls in the project still need a look.